Role codes like "MOZO", "CAJERO" and "ADMIN" are typed out as raw strings in many places. This includes the user-management screen's role picker, its default role and its role labels, and also the auth models. A typo in any copy would quietly break role checks or display. Every place should refer to one shared definition of the role codes so they cannot drift apart. Behaviour must stay the same.

Right now ManageUsersViewModel hardcodes the role strings in four places. RoleOptions lists "MOZO" and "CAJERO", the _editRole field starts as "MOZO", the reset code for a new user sets EditRole back to "MOZO", and RoleLabel maps "CAJERO" and "MOZO" to their display names. The auth models repeat the same literals in RoleDisplay, IsMozo and IsAdmin, and in the Role defaults on the create and update requests. Nothing ties these copies together. Because IsMozo is an exact, case-sensitive comparison, a single misspelling anywhere would make users fall through to the wrong branch with no error. I'll point every copy at one static class, UserRoles, with Admin, Cajero and Mozo members.

These members have to be const strings and not static readonly, because RoleLabel and RoleDisplay use them as switch patterns, and only constants work there. That also rules out an enum: the role travels as a string to and from the backend. The values must stay exactly "MOZO", "CAJERO" and "ADMIN" so serialized roles and the case-sensitive checks still match. RoleOptions keeps its order, so the picker looks the same. The subscription "TRIAL" check gets the same treatment through a SubscriptionStatuses constant. A small test should assert that RoleLabel and RoleDisplay return the same labels as before, and that unknown roles still pass through unchanged.